Tools pass their limits to ToolLimits under many different argument names, such as MaxExecutionSeconds, MaxOutputChars, TimeoutMs and MaxRowsInResult. Because of this, the tools in this file and others probably fail to compile or are read inconsistently. Every tool should state its output-size and timeout limits with the same named arguments, so the declared limits actually apply.

In this file, CambioMasivoArticulosTool and AplicarCambioMasivoArticulosTool build ToolLimits with MaxResultChars plus MaxExecutionSeconds (60 and 300). Other tools use MaxOutputChars, MaxOutputCharacters, MaxResponseChars, HardTimeoutSeconds, TimeoutMs, lowercase names, and even MaxRowsInResult or maxCalls. Since these are named arguments, at most one spelling per slot can match the record's real constructor. The rest probably don't compile or bind to the wrong idea. The canonical pair in use appears to be MaxResultChars and TimeoutSeconds, so every call site should use those names. Renaming the record's parameters to fit one tool would only move the breakage.

Here only the timeout name changes; the values stay the same. Elsewhere, call sites that used positional-looking millisecond or row or call counts need a check. SvgPaqueteTool's 4000/90, for example, now reads as 4000 characters and 90 seconds, and that meaning should be confirmed. A build of the whole tool set is the real test. A small test could also assert that these two tools report MaxResultChars 6000 and 3000 with TimeoutSeconds 60 and 300.